The story tests assume that the first talk with the Elder goes straight from his opening line to the answer choices. The chaos tutorial is now wired into the host, so the first chaos answer is preceded by that tutorial, shown over the waiting dialogue. The existing scripts therefore stop at the wrong screen. The tests need to walk through the tutorial on the first conversation only. At least one test should check what the tutorial shows: its title, its pages, the neutral alignment status, and that finishing it hands control back to the dialogue with the answers visible.

The story tests currently drive the Elder conversation with two canned scripts, Accept and Refuse. Each begins with "click ContinueButton", "wait 2" and then clicks an answer. The walkthrough test also takes a screen right after that first continue and expects to find both answer texts in it. With the chaos tutorial now built in the host, the first time a chaos answer comes up the tutorial opens on top of the dialogue. The state stack becomes Screen, Dialogue, Screen, and no Answer1 is reachable yet. Every test that opens the Elder conversation for the first time now stalls.

The tutorial has seven pages. Its Continue is the second ContinueButton on the screen, because the dialogue's own ContinueButton is still present underneath. I plan to add a small helper, FirstTalk, which takes an answer script and builds the first-talk version: the first continue and wait, then seven "click ContinueButton 2", then the rest of the answer script. Skipping only its first element works because Accept and Refuse both open with that same continue click. I don't want to duplicate Accept and Refuse into first-talk copies, because those arrays are still needed as they are for later talks. The marker test, for example, refuses first and then accepts on a second talk, and that second talk must not include the tutorial. So only the first conversation in each test goes through FirstTalk.

The walkthrough test should pin the behaviour down rather than just click through it. After the first continue it should assert the stacked states and the "Chaos and order" title with its first message, and that Answer1 is absent. It then clicks through four pages. On the fifth it checks that the message about her alignment sits next to a ChaosStatus label reading "Neutral". On the sixth it checks the skills message, and the seventh click closes the tutorial. After a wait, TutorialManager.Instance.ActiveTutorial should be null, ChaosStatus should be gone, and both answer texts should appear. That confirms the tutorial's end resumes the dialogue.

The main edge case is the ordinal on ContinueButton. If the dialogue's button were ever hidden during the tutorial, "ContinueButton 2" would resolve to nothing. The exact state assertion does not guard against that. The status check also depends on the host building the tutorial inactive, so that Awake hides the status before the tutorial sets it. That is why the test looks for the label only on the page that should show it, and then checks it is gone at the end.

Other suites change for the same reason. The scribe now carries a tutorial reaction, so the item tests need to click through its pages before using the store. Within this suite, the only other spot still needing a look is any test that reaches the Elder's answers without going through these scripts.